In the connection handshake, the value sent as the client's key is the whole exported public key, base64-encoded. It is stored in a variable named `fingerprint`, and the comment uses the same word, which wrongly suggests a hash. Readers could misjudge what is sent and what is signed, so the naming should describe the value accurately, with no change in behaviour.

Right now the handshake exports the identity's SubjectPublicKeyInfo, base64-encodes it and calls the result `fingerprint`. That same value goes into `Wire.Proof` alongside the server nonce and role, and it is also sent as `Key` in the "hello" message. A fingerprint normally means a digest of a key. Here it is the full key, so the name is misleading. The comment above the signing step repeats the mistake. Someone reading this could think the server gets only a hash and has to look the key up somewhere else, or might "fix" it by hashing, which would break signature verification on the other side.

The fix is naming only. I rename the local to `publicKey` and change the comment to say the signature covers the nonce, role and public key. The exported bytes, the encoding, the proof inputs and the message fields stay the same, so the wire format does not change and the server side needs nothing. No other file is involved. It might still be worth checking whether "fingerprint" turns up elsewhere with the same wrong meaning. Existing handshake tests should pass without edits, since behaviour is identical.